The MouseLook script is hard to read in several places, and it makes the shooting code easy to get wrong. The damage of the current shot lives in a class field named just "d". Parameters and locals have vague names like "obj", "pos" and "flag". There are stray doubled semicolons, redundant "this." qualifiers, and a throwaway temporary for the camera rotation. I'd like a readability-only cleanup with clearer names and tidier statements. Gameplay must behave exactly as before: same damage values, kill-shot conditions, distances, reload tweens and joystick visibility.

The script's firing paths all go through one float field, d. In the raycast fire handling and in fireRoutine, d is set to tbull_CurrentGun.damage, plus Constants.BASE_HEADSHOT_DAMAGE for head hits. It is then compared against enemy.health to decide whether a kill shot plays, and passed to enemy.setDamage. The kill-shot coroutine finishes later and reads d again, calling enemy.setDamage(d + 15f). So d is not a scratch variable. It carries the last shot's damage across a coroutine boundary, and a one-letter name hides that completely.

The obvious alternative is to turn d into a local, or into a parameter passed to killShot. I'm not doing that. The post-kill-shot code reads the field after waiting, and threading the value through PlayKillShot and killShot would change call signatures. I would also need to confirm nothing else writes it between the shot and the end of the kill shot. This is meant to be a pure readability pass, so I'm keeping it a field and only giving it a descriptive name, shotDamage. Every read and write must move together: both hit branches in both fire paths, and the + 15f use after the kill shot. If I miss one, the build probably breaks or two stale values coexist. The field is not public, so I expect no outside references, but a quick project search is cheap to confirm.

The other renames are local or parameter-only, so they can't leak:
- In setfireCollider, obj becomes rocketButton. It is the "btn_rocket" object whose collider is disabled for 2 seconds and then re-enabled.
- PlayKillShot's RaycastHit parameter becomes hit, matching killShot's own parameter name.
- jsVisible's flag becomes visible.

jsVisible and PlayKillShot are public, but C# callers pass these positionally. Only a named-argument call would break. I should check for that, but it is unlikely in a Unity script like this. Inspector wiring and SendMessage calls refer to method names, not parameter names.

The mechanical tidy-ups are next. The doubled semicolons after ReloadSequence2's LeanTween.moveLocal and after the rotateLocal in the reload coroutine are empty statements, so dropping them changes nothing. In the four distance calculations, this.transform.position becomes transform.position, which resolves to the same component property. In the look update, a local Vector3 is built from -rotationY, rotationX and 0, then assigned to transform.localEulerAngles. I'll inline it into the assignment. Vector3 is a value type with no side effects, so the result is identical.

Edge cases are limited because control flow doesn't move. The conditions I have to leave untouched are:
- the kill-shot check comparing health against the damage value;
- the PreferenceManager.getLevelNumber() % 5 guard that exists in one fire path but not in fireRoutine;
- the distance thresholds, 4 and 5 in one path and 4 and 4 in the other.

That asymmetry looks odd, but fixing it would be a behaviour change outside this task, so I'm preserving it as is.

There are no automated tests around this MonoBehaviour as far as I know, so verification is mainly a clean compile plus a manual play check. That check should confirm a headshot still deals gun damage plus the headshot bonus and shows the headshot HUD. It should also confirm a body shot on a low-health enemy within range still kills directly, while a farther one triggers the kill-shot sequence and applies the extra 15 at its end. The rocket button should still lock for two seconds, the reload tweens should still land the gun in the same pose, and jsVisible should still toggle the joystick renderers.